When the board tilts, the rolling-ball game sets gravity's vertical component to a hardcoded -9.81 instead of the scene's real gravity. The two balls also hardcode their 0.6 s settle delay. These values should come from one shared source so they stay consistent.

When input arrives, RollingBallGameCtrl builds a new Physics.gravity. The x and z components are the sign of the converted input times cGravityConst. The y component is a literal -9.81f. If the project's configured gravity is anything else, every tilt silently changes the vertical pull, and restoring gravity afterwards no longer matches what the tilt used. I will take the y component from the stored original gravity, cOriginalGravity.y. I need to confirm that this value is captured before the first tilt, so it never reads an uninitialised vector. I will keep the rest of the line, including the sign-based horizontal components, as it is.

The 0.6f in RedBall and RollingBall has the same problem. It is a timing assumption tied to how long the tilt accelerates the ball, but it is written twice. Both checks will read RollingBallGameCtrl.cAccelerateDuration, which has to exist on the controller as a public constant. Their different speed thresholds (0.1 and 0.25) stay as they are. A test should check two things: that after a tilt, gravity.y equals the original gravity's y, and that neither ball counts as settled before the shared duration has passed.